Several sales-invoice test classes do not run the real invoice screens. They wrap OperazioniFatture and OperazioniFattureProforma in private subclasses whose only job is to turn off automatic event wiring. The stated reason is that the markup serves these pages with AutoEventWireup false, so Page_Load runs once per request. The same few lines are copied into each test class, and a new test that forgets them exercises something production never runs. The tests should drive the screen types exactly as they ship and still get one Page_Load per request.

Today DatiMancantiTests, FattureAltriJobsTests, FattureControlliTests and TipoRigaTests each declare nested classes: OperazioniProforma, OperazioniFatture or Operazioni. Each inherits a GestioneFattureVendita screen and overrides SupportAutoEvents to False. Every Schermo call for page 3 or page 10 goes through one of these wrappers. That includes the creafatturaproforma call inside FattureAltriJobsTests.NuovaProforma, which TipoRigaTests and DatiMancantiTests reach by reflection through Altri. The comment explains the intent: the wrapper imitates the markup's AutoEventWireup false, so Page_Load runs once per request.

The trouble is where that knowledge sits. The single-Page_Load behaviour is a property of the screen as served, but each test class carries it separately. The tests therefore exercise a subclass rather than the real type. I could pull the wrappers into one shared test helper. That would remove the duplication but would still leave tests constructing something other than the production type, and a forgotten wrapper would still go unnoticed. So I want to construct GestioneFattureVendita.OperazioniFatture and OperazioniFattureProforma directly at every call site and drop the nested classes entirely.

That only holds if the real types already give one Page_Load per request. Before deleting anything I need to check that the screen classes, or whatever Schermo does, actually settle SupportAutoEvents that way. If they do not, removing the wrappers would probably make Page_Load fire twice, and the write actions could run twice. TipoRigaTests already uses RicercaRigheFatturaProforma directly with no wrapper. Its loading action, caricatabella, is read-only, so it says little about screens that write.

The call sites to convert are the proforma free-row insert in DatiMancantiTests and TipoRigaTests, and the mass-invoicing list in DatiMancantiTests. In FattureAltriJobsTests they are NuovaProforma and FatturaDaTransito, and in FattureControlliTests the two transit calls. The existing assertions should keep passing unchanged:
- the proforma row reads "Trasporto prova|25.000000";
- the mass-invoicing window lists "Cliente Altri Srl";
- invoice FTH/0101 exists and its delivery-note row is marked "C".

Those checks read single values, so they would probably not catch a doubled action. A row count on dt_fatpro_rows for the proforma key, or on dt_fatven_head for the new invoice number, would pin that each request acts exactly once.